When the bottom information line is hidden and a new notice arrives, its text is not reliably localized or kept as given. The line also seems to be refreshed and faded in again on every frame instead of once per notice. Each notice should show the right text once.

When infos has entries and doUpdateBottomInfoThisFrame is true, the update picks the last info, finds the UILocalize with GetComponentInChildren, sets or clears its key and sends OnLocalize. Only after that does it activate bottomInformationLine and call PanelTweenAlpha. If the line was hidden, GetComponentInChildren without includeInactive probably finds nothing, or OnLocalize reaches an inactive object. So the first notice after the line hides may keep stale text or the raw key. I activate the line first, so the lookup and the localize call run on a live hierarchy. I prefer this to passing includeInactive, because the label has to be visible anyway.

Nothing resets doUpdateBottomInfoThisFrame in this block. So the same text and the alpha tween may be applied again each frame, which could stop the line from fading out. I clear the flag once the update is done. Tests should check three things. A notice shown after the line hides has the expected text, whether it is a localized key or text passed as already localized. A later, shorter notice replaces an older one. The line goes away once its time runs out. The scene tests may need RunUntil waits instead of fixed runs.